Tapping a link that no installed app can open crashes the app. A calendar link is one example. The page should stay up and show the usual error dialog. Two related cases also need to stop crashing: an address search that names a missing page field, and a page shown in a host activity that is not the usual one.

When the user confirms opening an external link, the confirmation callback calls StartActivity with an ActionView intent. If nothing on the device handles that URI, Android throws ActivityNotFoundException. Nothing catches it, so the app dies. I'll wrap the call and catch that exception, then show Alert.ShowError with t.loc(error_str). That reuses the localized bad-link message this method already has, probably app__badLink. A broader catch would hide real bugs, so I'm catching only that exception. The test taps "Add to my calendar" and expects the error dialog with t.loc("app__badLink").

The same theme applies elsewhere in the file. The address branch throws InvalidPageFieldException, which probably also goes unhandled there. Instead I'll build the exception and hide the HUD so no spinner is left behind. Then I'll show its Message and use setPushFocusField(fieldEx.Field) to move focus to the bad field. Separately, the cast `(Activity as RCActivity).DisableBack` throws a null reference when the host activity isn't an RCActivity, so I'll guard it with a pattern match.